The driver uninstall custom action leaves resources open when it finishes. Its debug trace listener stays attached and open, the application event log object is never disposed, and the registry keys opened while deciding whether the driver may be deleted are never closed. The action should release everything it opens, so uninstall leaves no handles or listeners behind.

At the end of the main uninstall routine, the code still has eventListener registered in Debug.Listeners, and it never closes that listener or disposes appLog. Exceptions are caught and traced just before this point, so cleanup placed after that catch block runs on both the success and the failure path. That is the simplest place for it. I detach the listener from Debug.Listeners first, then close it, so that nothing writes through a closed listener, and I dispose appLog last.

In CheckAllowDriverDelete, the UpgradeCode subkey, upgradeKey and SBkey are opened and then simply dropped. I close each one inside the scope where it was opened. UpgradeCode gets closed in the branch that sets allowDelete to false, upgradeKey after that branch, and SBkey after the refcount has been written back. A using block would hold up better against exceptions, but explicit Close calls keep the existing structure unchanged. I need to check whether UpgradeCode can be null or opened outside that branch. If it is opened outside the branch, the subkey leaks whenever the branch isn't taken. A test should confirm that the refcount is still decremented and persisted and that the allowDelete result is the same as before.